The ad-hoc design classes still live under the old evrilix.ListLabel24 namespace and take the old PropertyFont type. This no longer matches the renamed evrilix.Reporting DOM API, so they should move to evrilix.Reporting and build against it again.

The abstract design base sits in evrilix.ListLabel24.AdhocDesign.Designs and imports the Converter, ObjectModel and Dom namespaces under the ListLabel24 prefix. Its virtual ApplyFontStyle(StyleTypes, PropertyFont) is the contract from IAdhocDesign, and the chart and table designs override it. The DOM library now lives under evrilix.Reporting, and the font property type ApplyFontStyle works on is PropertyFontExt. So the whole chain of imports, namespace and signature has to follow. Keeping a shim or an alias for the old name would only leave two names for the same thing, so I switch the namespace, the usings and the parameter type to the new ones.

The interface and every override have to change together, or the overrides stop matching the base. The font code in the method body probably needs no change if PropertyFontExt exposes the same members, but that still needs a look. Other parts of this rename touch the converters: enum members such as LlChartType.Bar2D, GroupingFunctions.None and the link type values, and the qualification of Utils.AdhocDesignerLocalization. The test to write is that each design sets the expected face name and sizes on a PropertyFontExt for each StyleTypes value.